Two problems with the Swagger setup. First, the header operation filter wipes out every parameter an operation already has, so the /ping endpoint's "q" query parameter disappears from the generated document. The filter should keep those parameters and add its header after them. Second, operators want an option to refuse Swagger basic auth over plain HTTP, returning 403 instead of challenging for credentials.

Today HttpHeaderFilter assigns operation.Parameters a fresh list holding only its own header entries. Whatever Swashbuckle collected earlier (route, query and body parameters) is dropped, and the class summary even says so. The existing test accepts this: for /swagger/two/swagger.json it expects the /ping GET parameters to be exactly EncryptionVersion. I want the new list seeded from operation.Parameters, guarding against null, so the header follows the existing entries. That is better than inserting at the front, which would reorder the parameters the document already has. While I'm at it, the schema type "String" in the other filter, the one that adds EncryptionVersion and EncryptionIgnore, should be lowercase "string", the form OpenAPI expects. The test then expects "q" followed by "EncryptionVersion" in that order, which pins both preservation and position. I'll rename the test to match, and the summary comment needs rewriting too.

For the middleware, I'll check for HTTPS before the block and credential checks and return 403 without a challenge when it is required and the request is plain. X-Forwarded-Proto should count only when the option trusting it is on. The test theory gets a Development row that sets the require-HTTPS setting and sends valid credentials to /api-docs/v1/swagger.json. The test server probably serves plain HTTP, so the expected status is Forbidden. The new Forbidden row should sit next to the existing rows for the other auth settings.